In the claim capture screens (vehicle incident description, vehicle incident date, and pet vet-visit document upload), the "call CaltaZo" command is created late, once navigation parameters arrive. After setting it, each view model has to remember to raise a property-changed notification by hand. That is easy to forget and inconsistent with the other bindable properties. The property should notify the view by itself whenever it is assigned.

Today `CallCaltazo` is a plain auto-property. It can't be built in the constructor, because it needs data from the navigation parameters: the first risk's `RiskKey` here, and `_selectedRisk.PolicyKey` in the date and vet-visit view models. So it is assigned in the navigation handler and followed by an explicit `RaisePropertyChanged(nameof(CallCaltazo))`. The binding only updates because of that extra call. Any other place that reassigns the command would silently leave the button bound to a stale or null command.

I'll give the property a `_callCaltazo` backing field and route the setter through `SetProperty`. That matches how bindable state is normally handled on the base view model and keeps the notification tied to the assignment itself. The manual `RaisePropertyChanged` call then becomes redundant and should go. Otherwise the view gets notified twice.

I could instead build the command once in the constructor and have it read the risk lazily when executed. But the existing comments deliberately build it after parameters arrive, so I'm keeping that timing. The null-risk behaviour the comments describe, where the command throws if no risk came through, is unchanged by this.

The same pattern exists in the two sibling view models and gets the same treatment. A test should check that assigning `CallCaltazo` raises `PropertyChanged` for that name exactly once after navigation.